Code that awaits the screens or popups container's OnReady before the container exists never resumes, because the task it gets is never completed. It should complete once a container starts. After the containers are torn down, for example on a device reset, a later await should wait for new ones again.

In ScreensContainer, callers get the static Tcs task until an instance registers. That task is static readonly, and Start only calls base.Start, so nothing ever completes it. Anyone who awaited early hangs. I make Start call Tcs.TrySetResult(null). TrySetResult, not SetResult, so a second container or a repeated start cannot throw. In OnDestroy, when the departing instance is the current one, I replace Tcs with a fresh source, which means dropping readonly. I replace it only if it has already completed. An uncompleted source may still have early awaiters, and swapping it would strand them. Creating the source in Awake would strand them the same way. PopupsContainer probably follows the same pattern and needs the same change; I still need to check it.

The test should grab both OnReady tasks on a fresh device, run a frame, and assert neither is complete. It should then create both containers, run a frame, and assert both completed. Finally, after FrameLoop.Reset, it should assert both OnReady tasks are pending again.